Element kinds currently live in an enum nested inside GameElementTypes, so every element class has to write the long GameElementTypes.ElementType form. The tutorial view also needs these same kinds. I want one standalone enum of element kinds, shared by game code and tutorial, with every existing value unchanged so current behaviour and stored data keep working.

The rainbow bird's Init passes the rainbow kind up to the base Init. SetHitElement then reads the hit element's Type. A coloured bird supplies its colour, and so does BossX7, which is cast to GameElementBoss for its Color. Any other kind still replaces HitElement but leaves ExpectColor as it was. That logic is fine. The only issue is the nested reference, and the zombie and the other Init overrides share it.

The fix is a top-level enum in BubbleBirds5.Game. Files in that namespace can then use the short name directly, without a using alias in each file. Every numeric value has to stay as it is. The chain builder tests ranges, the animals sit in size order, and serialized tutorial holders probably store the numbers. The aliases need the same care. BirdColored equals the simple bird, so the colour check still matches every simple bird, but I still need to confirm the old enum had the same values. The factory calls and the zombie victim filter change in the same sweep. Tests should cover three cases: a coloured bird hit, a boss hit, and any other hit leaving ExpectColor unchanged.